The report generators record a request's status through several different names for the same state. "In progress" is written one way, while "finished" and "failed" each have competing spellings across generators, for example Listo vs Terminado and TerminadoError vs Abortado. Anything that reads the status, such as screens, monitoring or follow-up jobs, has to know every variant. We want one agreed set of status values: in progress, finished and error. Every generator should report through that set so a request's state means the same thing whichever report produced it. The progress messages themselves should stay as they are.

This generator reports progress through bdPeticion.CambiarEstado with enumPeticionEstado.Procesando in four places. It does so when it starts ("Iniciando..."), right before running the liquidation query ("En Proceso..."), and inside the row loop on the first row and every 500th row ("En Proceso Fila: " plus the counter). It does so once more in the initialization path after deserializing the PeticionReporte. None of these calls uses a finished or error state. So in this file the only thing to settle is the in-progress name.

The underlying issue is that the state vocabulary has drifted. Other generators end with Listo in one place and Terminado in another. They fail with TerminadoError in one place and Abortado in another. The enum is being reduced to Proceso, Terminado and Error. Once the old members are gone, every caller that still names Procesando stops compiling. So this file has to move to Proceso along with the rest of the project.

I could keep Procesando as an alias of Proceso in the enum to avoid touching callers. But that keeps two spellings of one state alive, which is exactly what caused the inconsistency. It also makes it easy for the next generator to pick the old name. So I switch the callers instead. The messages, the 500-row throttling condition and the surrounding control flow stay exactly as they are. Only the state argument changes.

I still need to check the numeric values behind the renamed members. The status is stored, so readers of the stored value probably care whether Proceso keeps Procesando's number and whether Error takes over from both TerminadoError and Abortado. I also need to search the whole project for any remaining Procesando, Listo, TerminadoError or Abortado, including generators I have not opened yet. A test should run a small report and check three things. The request is in Proceso at start, at row 1 and at row 500. It ends in Terminado when it succeeds. A forced failure leaves it in Error with the exception text.